Nothing outside the folder cache can tell when an account gains or loses folders. Views that gather folders across all accounts, such as an "all mail" or "all contacts" folder, go stale when a folder is created or removed. They should learn of such changes as they happen.

Today the folder cache saves itself after a new folder is created in the get-or-create path, and after RemoveFolder deletes a folder and the folders below it. It tells no one else. The new global folder collection keeps one virtual folder per special type and per item type. It fills each item-type folder from every account's FolderCache.Folders, so it needs a signal to re-gather when that set changes. Polling or hooking every caller would be fragile. The cache itself is the one place that knows a folder was made or dropped.

I'll add a plain FoldersChanged event using EventHandler and EventArgs.Empty. It fires right after Save in both places. In the get-or-create path it fires only when `created` is true, so a lookup of an existing folder, or a change to its SpecialType alone, raises nothing. In RemoveFolder it fires once per call after the deletes, not once per folder removed. Subscribers should expect the event on whatever thread changed the cache. Tests should check that it fires once on create, stays silent on a repeat lookup, and fires once for a removal with subfolders.